The player tests look up the HUD's health bars the same long way in several places. Each one finds the "HpNull" object by name, takes its first child and gets the UIProgressBar from it. This chain is copied into three tests, so a change to how the HUD lays out its bars would have to be fixed in every copy. The tests should reach a given health bar in one consistent way, and their behaviour should stay the same.

Right now the tests reach a health bar by calling GameObject.Find on "HpNull3", or on "HpNull" plus a loop index, then transform.GetChild(0) and GetComponent<UIProgressBar>(). The same chain is written out in three places. It appears twice as the lastBar local for the third bar, and once inside the loop from 1 to 3 that checks every bar's Value is back to 1. This just repeats the assumption that each bar sits as child 0 under an object named HpNull i. If that layout changes, each copy breaks on its own.

I'll add a small private static helper on PlayerTests that takes the bar number i and returns the UIProgressBar. Its comment will note that the brain puts the bar under HpNull i and that i runs from 1 to 3. All three places will call it. A static method fits because the lookup needs no test state, and it is clearer at the call site than a field or a lambda. The helper does exactly the same Find, GetChild(0) and GetComponent steps, so its behaviour matches the current code. If the object is missing, it fails the same way as before. No assertions change, so the existing tests already cover this, and no new test is needed. The tests simply have to keep passing as they do now.